The local that holds the first byte of the ciphertext is named `flag`, which says nothing about what the byte means. That byte actually identifies the cipher type. The name should say so, so that readers of the format check understand it at a glance. Behavior must not change.

The check reads `ct[0]` into a byte called `flag`. It then compares that byte against `CipherType.LARGE` and `CipherType.REGULAR`, and if either matches it sets `isStrong`. If the byte is not `CipherType.WEAK` either, the method returns false. The comment above already says the byte must equal one of the CipherType values, so `flag` misleads. It suggests a bit field or a boolean marker rather than an enum discriminator. Renaming it to `cipherType` makes the three comparisons read directly against the enum they test.

The change is a pure rename within this block. The comparisons, the `isStrong` assignment and the early return keep the same logic. An empty array still throws at the index and is still caught into false, as the comment states. I should check that the name `cipherType` does not collide with another local or parameter in the enclosing method. No other file needs to change. Existing tests for the weak, regular and large prefixes and for an unknown first byte should pass unchanged.